Records in tabUtilizzoLottiFornitori hold only raw ids for article, supplier, warehouse and user. Code that lists supplier lot usage cannot reach the related records, so it has to look each one up by hand. Make those related records reachable directly from the entity.

Right now tabUtilizzoLottiFornitori is a flat entity. Its columns include IdArticolo, IdFornitore, IdMagazzino and IdUtente, alongside fields such as DataAgg, IsEliminato and DataScadenza. It has no navigation properties, so Entity Framework has no way to load the related article, supplier, warehouse or user. I plan to add virtual navigation properties, each carrying a ForeignKey attribute that names the matching existing id column, and to import System.ComponentModel.DataAnnotations.Schema for that attribute. Being virtual allows lazy loading, and Include also works. The supplier points at tabClienti, which suggests suppliers live in the clients table, but that still needs a check. I name the property tabFornitori so callers read it as a supplier.

I use attributes rather than fluent configuration, which keeps this change local to the class. Still, I need to check whether the context already maps these relationships fluently, because a double mapping could conflict or create shadow columns. The id properties are probably nullable. If so, the relationships are optional and no null rows break. A test should load a row with Include for each navigation and confirm the related entities resolve. It should also check that no migration adds new columns.